The event manager is moving to int event IDs, but the seven-day activity page still registers and removes its listeners with uint-cast IDs. These are the seven-day info refresh, the seven-day task info, and the task info events. After the switch those calls no longer line up with the manager's API. The page should add and remove the same three listeners under int IDs, so it keeps getting its refreshes, builds against the updated API, and still cleans up when it is disposed.

Right now the page registers three handlers in InitializePage: OnSevenDayInfoRefresh, OnSevenDayTaskRefresh and OnGetTaskInfo. Each is keyed by an EGameEvent value cast to uint. Dispose removes the same three with the same uint casts. The event manager's listener API is becoming int-keyed across the UI. The relic battle pages, the sweep page and the magic clash dungeon page are all moving their casts from uint to int. So the casts here have to follow, or this page stops matching how everything else registers.

The smallest correct fix is to swap each uint cast for an int cast and keep the EGameEvent enum and the handlers as they are. The GM page moves some calls to named GameEventIDs constants instead. I am not doing that here. The EGameEvent values are probably what the dispatchers of these seven-day events also cast. If I switch only the listener side to a different constant, add and dispatch could end up on different keys. The dispatch sites for EVT_GET_SEVENDAY_INFO_REFRESH, EVT_SEVEN_DAY_INFO and EVT_GET_TASK_INFO still need a look, to confirm they cast to int the same way.

Add and remove must use the same key and the same handler. If the casts drifted apart, RemoveEventListener would quietly miss, and a disposed page would keep receiving events. I keep both sides symmetric in this file. I also leave the rest of Dispose untouched: UIGameObjectPool.Clear and the field nulling. A test should open the page and check that all three events reach their handlers. It should then dispose the page, fire the events again, and check that nothing reaches it.